The scripted command driver cannot reach objects whose path contains spaces: "click UI Root/..." looks up just "UI", and "press" and "tree" have the same problem. Paths with spaces should work as the argument to those commands. Separately, the tree dump gives no sign of sound, so scripts cannot check that a button played its click. It should show which clip an object is currently playing.

Run splits the line with a limit of 3 and RemoveEmptyEntries, then passes p[1] to Need for click and press and to Tree. So p[1] is only the token after the command word, and "UI Root/Panel/Button" becomes "UI" with the remainder left unused in p[2]. Raising or dropping the split limit would not fix this, because the path itself contains spaces. I will take everything after the command word, trimmed, as a rest string and use it wherever a whole path is expected. "frames" keeps p[1] since it takes a single number, and tree passes null when rest is empty, as it did before when no argument was given. One edge case: rest is cut at p[0].Length from the start of the raw line, so a line with leading whitespace would be cut in the wrong place. That probably does not happen with the current callers, but I should check. The other commands in the switch that take paths still need a look too.

For audio, Write already finds the first label and sprite with First<T>. I will do the same for AudioSource and append " (playing clipname)" only when the source is playing and has a clip, so silent or stopped sources add no noise. Tests should cover click and tree on a path under "UI Root/", tree with no argument, and a node whose audio is playing versus stopped.